The panel scripts, starting with Panel_MyGame, are written in a stilted style that makes them harder to read and review than ordinary hand-written Unity C#. UniRx click handlers use anonymous `delegate` blocks. The code says `base.gameObject` where `gameObject` would do, and it passes named bool arguments such as `SetActive(value: true)` and `SetLoading(value: false)`. I want these panels rewritten in plain, idiomatic C#, with no change at all in behaviour, so the real logic stands out. That logic includes the paging reset, loading toggles and menu visibility.

Panel_MyGame wires its back button in Start. It subscribes an anonymous `delegate` to `BtnBack.OnClickAsObservable()`, which calls `OnClose()` and then `MainSetting.s_instance.SetMenu(value: true)`. It ties the subscription to `base.gameObject` and hides the panel at the end. Init, GetTeamMatches, the result handler and SetData all go through the same `SetActive(value: ...)`, `SetMenu(value: ...)` and `SetLoading(value: ...)` calls with named arguments. None of this is wrong. It is just noisy, and the same pattern repeats across Panel_TeamMemberDetail, Panel_TeamDetail, Panel_GameDetail and Panel_GameData, so I plan to clean them together.

For the handlers I use `_ =>` lambdas. A parameterless `delegate` block is accepted for any delegate signature, but a lambda must declare the parameter, and the discard `_` keeps it clear that the click payload is ignored. `base.gameObject` becomes `gameObject`. None of these classes declares its own `gameObject` member, so both names reach the same Component property. One exception is in Panel_GameDetail, where a local variable in the match loop is called `gameObject`. That local would shadow the property, which is probably why `base.` was written out. I rename it to `go` so the unqualified name stays unambiguous, and rename `component` to `gridItem` while I'm there. In the same file, `UnityEngine.Object.Instantiate/Destroy` become the inherited `Instantiate/Destroy`, and the trailing `null` passed to `TeamMatchGridItem.Setup` is dropped. That drop is only correct if that parameter is optional with a `null` default, which I still need to confirm before relying on it.

I considered keeping named arguments for readability, but a single bool to `SetActive`, `SetMenu` or `SetLoading` reads fine positionally. `worldPositionStays: false` is the one place a name tells the reader something. I still go with the plain `false` for consistency, and accept that small loss.

Behaviour must stay identical. The order of `OnClose()` then `SetMenu(true)` in the back handler is unchanged, as is the reset of paging and `TeamMatchDataList` in Init before `GetTeamMatches`. The early-return branch in the result handler still clears loading. There is no logic to unit test here. The checks are that the project compiles, and that opening and closing My Game still toggles the main menu and the loading overlay as before. Paging should still refresh the list, and the GameDetail tab switch should still skip the slide-in once the menu is hidden.